GameHost carries a Quit method that does nothing except forward to Engine.Quit, and its summary still says it "quits as Unity quits". Quitting is the engine's job, not part of booting the first scene. Two ways to quit the same thing blur where the work happens. GameHost should be left with the scene start only, and every caller should quit through the engine directly, with save-on-quit behaviour unchanged.

Today GameHost.Quit is a one-line wrapper around Engine.Quit. Its doc comment describes the work as running OnApplicationQuit on every live component so the save is written, but that work all belongs to Engine. GameHost otherwise boots, runs frames until the tables are loaded, and reports. Keeping a pass-through hides which layer owns shutdown. I could keep the wrapper and have it add scene-specific cleanup, but nothing suggests any such cleanup is needed. So I'll delete it and trim the class summary to stop at "until the tables report loaded."

The callers need updating. Program.Main calls Engine.Quit and gains a using UnityEngine, probably because Engine lives under that namespace. In StartTests every GameHost.Quit becomes Engine.Quit. Because behaviour is identical, the existing assertions should keep holding. With nothing loaded, quitting writes no save. A loaded save is rewritten encrypted, and the backup matches the previous save. An unreadable save stays "this is not a save" in both files. Any other callers of GameHost.Quit still need a search, since they would no longer compile.